The bandwidth limiter gets its premium flag from the value provider catalog using a key defined in the access token constants. That ties bandwidth limiting to the access-token code. We want it to use the catalog's own premium entry, so premium changes reach the limiter without that dependency.

Right now the constructor asks `valueProviderCatalog.Get` for `AccessTokenConstants.SettingsPremiumAccessKey` with a default of `Bool.False`. It stores the result in `IsPremiumValueProvider` and hooks `OnIsPremiumChanged` through `TryObserveValueChanged`. The lookup is the only reason this class needs the access-token constants. If that key is not the one the catalog is filled under, the limiter never gets a real value. It just keeps the false default. I want the limiter to ask for the plain "is premium" key. I am not moving the constant somewhere shared. One literal keeps the dependency out, and the catalog is already keyed by string.

The default stays false, and subscribing to the observer stays the same. So if nothing is registered under the new key, the limiter still builds and treats the session as non-premium. I still need to check that whoever fills the catalog registers the premium value under exactly "is premium". I also need to check whether other readers still use the old constant. A test should register "is premium" in a catalog and check that the limiter sees it. It should also check that a later change fires `OnIsPremiumChanged`.